The augmentation slot UI does nothing at the moment. Clicking a slot while holding an augmentation from the inventory does not assign it, the slot never shows which key triggers it, and slots never look up the aug selector or inventory. Players need to be able to drag augs onto slots and see each slot's bound key, so that the slot hotkeys are usable.

Right now `Start` and `onStart` in AugAssignment are empty, so `panel`, `inv`, `augs` and `highlightScript` are never set. `augClick`, `assignAug`, `assignNumber` and `showSlotKey` have empty bodies too. I'll have `onStart` find each of those components with `FindObjectOfType` and set `started`. `Start` calls it only if `started` is still false, so an owner that sets the slot up first isn't repeated. `augClick` reads `inv.currentlyHeldItem`. If that item carries an `InventoryAug`, the click assigns it and returns the item to the inventory. Any other held item, or nothing held, is ignored.

`assignAug` stores the aug, registers it with `augs.addAug`, and refreshes the key label. `assignNumber` stores the index and refreshes the label as well. `showSlotKey` reads `augs.augSlotBinds[assignedNumber].Key`, so AugSelect must build `augSlotBinds` in its own `onStart` before any slot refreshes. The `assignonStart` parameter is still unused. Tests should check that clicking with a held aug assigns it and puts the item back, and that the label shows the bound key.